When a drive is ticked, a folder under it is unticked, and a folder inside that unticked folder is ticked again, the re-ticked folder is silently not backed up. It is covered only by the excluded parent. The inner tick should be honoured as its own backup target.

Today the walk carries ctf, the TargetFolder of the nearest included ancestor, down the tree. An unticked node under a target is added to ctf as an exclusion, but ctf keeps its value for that node's children. So a ticked grandchild sees ctf as already set and adds nothing, on the rule that a ticked node under an included one is redundant. That rule only holds when no excluded node sits in between. In the C:, C:\Temp, C:\Temp\Keep case, Keep ends up inside the excluded C:\Temp and is lost.

My fix is to clear ctf once the node is recorded as an exclusion. The excluded subtree then looks like a fresh root: ticked nodes start their own TargetFolder, and unticked nodes with no target are dropped. The same walk appears in another ClientShell routine and in DesktopAgent, so those need the same change. The doc comment needs updating too. A test should cover the three-level case: one target "C:" excluding "C:\Temp", plus a second target "C:\Temp\Keep". It should also confirm that an unticked node under an unticked node still adds nothing.